The chat's per-channel send waits depend on the role's VIP level, but the VIP handler never sets them up or resets them when VIP data arrives. Chat limits can be missing at first, or stay tied to an old level after a VIP change. They should follow the current VIP level.

Today GC_VipLevelHandler records the old level, writes VipLvl, VipExp and VipTime into the player data pool, and fires the level-up event when the level rises from a non-negative old level. Nothing tells ChatManager. Its time limits are built from the VIP level, so if VIP info is the first thing to set the level, ChatLimitTime probably stays null. After a level change it keeps the old timers. Echoing one's own chat line (GC_ChatGetMsg) then probably runs into missing or stale limits and logs errors.

I will call ChatManager.CleanUpChatTimer with the current time, the old level and the new level, guarded by "ChatLimitTime is null or level changed". That way repeated syncs at the same level do not restart running waits. The coin sync handler also writes VipLvl, so it needs the same guard. Recording oldLevel before the write there matters. The chat test should assert that no GC_ChatGetMsg errors are logged when one's own line echoes back.